The promotions search grid misbehaves in three ways. Clicking its column header can crash the form. Decimal discounts and new prices in the promotion details are rounded to whole numbers, or fail to convert, so customers can see wrong prices. Promotion images are built from a stream that is then closed, which can break the image later. Clicks, prices and images should all work reliably.

In dataGridBucarPromociones_CellClick the only check is that the grid has more than one column. After that it indexes Rows[e.RowIndex]. A header click sends a RowIndex of -1, so that lookup throws. I'll require e.RowIndex >= 0 as well. The Descuento and Nuevo_Precio cells go through Convert.ToInt64 and the result is stored in double. That drops any fraction in the value, and a string cell with a fraction probably throws instead. Switching to Convert.ToDecimal and decimal locals keeps the cents and fits money better than double. I still need to check where descuento and nuevo_precio are formatted into richTextBoxDetallePromo, to be sure decimal gives the same text format.

In the blob-to-image helper, the Bitmap is created from mStream and then the stream is disposed. GDI+ needs the stream to stay open for the bitmap's whole life, so drawing or saving the image later can fail with a generic error. I could keep the stream alive instead, but then something has to dispose it. Copying into a new Bitmap from a temporary one inside a using block breaks the tie to the stream, so disposing it afterward is fine. Tests should cover a header click that doesn't crash, a decimal price like 12.50 shown exactly, and a returned image that can still be drawn after the helper returns.